The main menu's drawing code is hard to follow because its local names don't match what they hold. The rectangle for the leaderboard button is called btnAchievment. The achievement button's rectangle is called btnConfirm. The settings and game-board rectangles are btnSettin and btnTest. The title area is halen, and the mission grid's row count is fProb/nProb. Anyone adjusting the bottom bar can easily wire an image to the wrong slot. I want each name to say what it is, to match the naming cleanup in the other screens, with no visible change to the menu.

The menu is drawn in OnGUI in immediate mode. A title label fills the first design row, using a rectangle named halen. Further down, the mission buttons sit in a scroll view. The content height of that view is buttonWidthGrid multiplied by a row count held in nProb, with fProb as the float version it is compared against. At the bottom, six square buttons share the last design row. Their x positions follow k*buttonWidth + (k+1)*PosXOffset.

The names of those six rectangles don't match what they draw. The first slot is btnAchievment, but it draws LeaderboardImage and calls ShowLeaderboardUI. The second is btnConfirm, and it draws AchievementImage and calls ShowAchievementsUI. The third is btnSettin and loads the Settings scene. The fourth is btnTest, which draws GameboardImage and loads the GameBoard scene. Only btnAbout and btnExit are named correctly. The mismatch between btnAchievment and the leaderboard is the dangerous one. Someone who moves "the achievement button" will move the wrong rectangle.

My plan is a pure rename, so every value and every call stays exactly as it is. halen becomes TitleRect. fProb and nProb become fGridRows and nGridRows, and I also update the comment above the scroll view that mentions nProb. The four bottom rectangles become btnLeaderboard, btnAchievement, btnSetting and btnGameBoard, each named after the image and action it carries. I could reorder the slots or move the rectangle math into a helper. I'm not doing either. A helper would change the structure of code I only want to make readable, and it would mix a behaviour review into a naming change. The other screens are getting the same kind of rename in this pass: the about screen's logo and exit rectangles, the settings screen's per-row count, the mission window's sizes, and the test screen's row y value. Keeping to renames makes the whole set easy to check.

One ordering hazard matters here. The new name btnAchievement is one letter away from the old btnAchievment, and it moves from the first slot to the second. I have to rename carefully so that the leaderboard call ends up on btnLeaderboard and the achievement call ends up on btnAchievement. A sloppy search-and-replace could swap them silently. Both would still compile and draw, just in each other's place. All of these are locals inside OnGUI, so no other file should reference them. I still need to check the rest of the method for any later use of the old names.

The row-count logic keeps its current behaviour. It takes Mathf.CeilToInt of an integer division, which has already truncated. Then it adds one when that result is below the float quotient. The existing comment works through 6 missions at 3 per line, which gives 2 rows, and 7 missions, which gives 3. That comment stays accurate under the new names. The enabled/disabled wrapping around the leaderboard and achievement buttons also stays unchanged. GUI.enabled is set to false in the condition before them and reset to true after the achievement button.

There is no logic to unit-test, so verification means confirming nothing moved. The project must compile. Then I check on a device or in the editor. Tapping the first bottom slot must open the leaderboard. The second must open achievements. The third must load Settings, and the fourth must load GameBoard. The title row must render the same, and the mission grid must scroll to the same height with both a full last row and a partial last row.